Closing a designer transaction can go wrong. While the queued connector changes are being applied, connector ends get moved or detached, and those changes flow back into the lists that are still being read. Separately, adorners can be attached when the surface becomes visible but has no adorner layer yet. Both should work reliably without errors.

Today TransactionManager_TransactionClosing calls transactingState.Close() inside a try block and only resets currentState to idleState in the finally. That means that while Close applies the collected changes, the manager is still in the transacting state. Moving or detaching connector ends raises new notifications, and those are collected into the same lists that Close is iterating. This probably causes collection-modified failures or changes being applied twice. If I switch to idleState before calling Close, the idle state handles those follow-on changes directly and the lists stay stable. The try/finally is no longer needed, because the state is already reset before Close runs. A test should close a transaction that moves an attached connector end and check that no exception occurs and the connector ends end up in the right place.

In Surface_IsVisibleChanged, visibility alone does not guarantee that AdornerLayer.GetAdornerLayer(designer.Surface) returns a layer. So I also check that the layer is non-null before setting adornersAttached and calling AddAllAdorners. If there is no layer yet, the flag stays false and a later visibility change can try again. The System.Windows.Documents import is needed for AdornerLayer.